Mission list items no longer get the wiring their prefab used to hold. The detail labels, the detail window's scale tween, and the finish callbacks for the slide and dummy tweens are missing. Detail text never shows, the detail button does nothing, and the tween-end handlers never run. Items should work without depending on that serialized setup.

Today Awake in MissionListItem only clears _particle and relies on the serialized references being filled in. When _detail is empty, _btnTween has no tweenTarget, and _itemRoot and the dummy object's TweenScale have no eventReceiver or callWhenFinished, nothing fails outright. The detail layouts are simply absent. The button tween has nothing to drive. TweenRootEnd and TweenDummyEnd are never called, so the item's slide and dummy logic probably stalls.

I'll rebuild these in Awake and guard the detail labels and the button tween's target so that existing prefab data wins. Two UILabels go under _detailWindow only if _detail is empty. The tweenTarget is set, along with a disabled TweenScale on the detail window, only if no target is assigned. The receivers and callback names are set every time, since they are fixed strings on this component. The dummy path assumes _dummyObj already has a TweenScale, so that still needs checking. PanelQuickInfo gets the same kind of fallback for its mission tabs. A test should confirm that the detail button scales the window and that both end callbacks fire.